Turning the tool's order type into the platform's order type is written out in more than one place. Here it is a switch inside the order-placing loop. Elsewhere it is an if/else chain. Today both give the same answers, but they can drift apart the next time one of them is edited. I want a single mapping used by every place that builds platform orders. Limit, Market, Stop and StopLimit must map exactly as they do now, and any unlisted type must still fall back to a limit order.

Inside the loop that places orders, the code picks a NinjaTrader.Cbi.OrderType with a switch on a.OrderType. It starts from Limit. Limit maps to Limit, Market to Market, Stop to StopMarket and StopLimit to StopLimit. Any other value keeps the Limit default, and a comment says so. Another order-entry path does the same job with an if/else chain on args.OrderType and reaches the same results. The logic is only the same because nobody has changed one copy without the other. That is the real problem.

The mapping is pure: it reads no instance state, only the incoming enum. So I'll pull it out into a private static method of the indicator class that takes a SharedObjects.OrderType and returns the platform type. I'll keep the switch with its explicit Limit default and keep the comment, because the fall-back to Limit is a deliberate choice and should stay visible. A lookup dictionary would hide that default behind a TryGetValue. The loop body then just calls the method, and the time-in-force handling and the rest of the loop stay as they are. The other path should drop its if/else chain and pass the result straight into CreateOrder. Because the method is private, I still need to check that this path sits in the same class, probably a partial, or otherwise can reach it.

A test should check that each of the four enum values maps to its platform type. It should also check that an undefined value, made by casting an out-of-range integer to the enum, comes back as Limit. That pins down the fallback that both paths depend on.